The chest test in the map tests only checks that the chest is open after the player arrives. It never checks that the chest was still closed before the player got near, so a chest that opened on its own at load would still pass. The test should prove the chest opens because the player comes near. The separate tests for the hidden gem area and for the merchant opening the store should also leave this file.

Today J28 runs one second, walks the player up for 10/3 seconds and checks that gold is 0. It then walks right, runs three seconds, looks up "Chest(Clone)" again and checks that its Animator's "open" bool is true and gold is 15. The gold check shows no early payout, but nothing shows the lid was shut before the approach. I will fetch the chest's Animator once, right after the first second, and keep it as the lid. After the upward walk I will assert that "open" is false, and at the end assert it is true on the same reference. Holding one reference also makes sure the closed and open checks read the same chest, instead of whatever Find returns the second time.

I am also dropping J10, the gem-zone star and gem pickup, and J29, the merchant switching the menu from HUD to Store. The map scene's gem prefab is gaining an "EmptyGemPlace" replacement, so the gem behaviour is changing. My guess is that it is better covered beside the economy tests that now build the real map scene. Whether something else still covers the merchant and gem paths needs a look before I rely on it. The remaining chest test should pin down three things: the lid is closed and gold is 0 before the approach, and both change only after the player steps next to the chest.